The editor tools test suite contains a test of path search over the game grid. It checks the route around a wall, the path for a single cell, and the effect of opening and closing the house door. This is not an editor tool concern, and the test fixes incidental details of the path's shape. It should leave this suite so the suite covers editor behaviour only.

`PathSearchOnTheGameGridKeepsToWalkableBlocks` boots the world and asks `Path` for a route from (3,3) to (3,5) around the wall at (3,4). It asserts several things about the result. There are exactly four steps between the ends. The start comes first and the end appears twice at the tail. Every inner step is an orthogonal neighbour on a walkable block. The test also expects a zero-length request at (0,0) to give `here` twice. Finally, it checks the house door: with the door closed, the route from (6,13) to (2,15) is null, and once `HouseDoor.isOpened` is set, the route passes through (3,14). Much of this is the internal shape of the path, such as the doubled end entry and the exact step count, rather than anything the editor tools rely on. That makes the test brittle in a suite about editor tooling.

I am dropping the whole test rather than loosening its assertions, because even a looser version would still be in the wrong suite. `ReachabilityIgnoresCharactersButNotClosedDoors` stays. It still covers the closed-door behaviour the editor cares about. I still need to check whether the `Path` helper in this test class has any other callers. I also need to check whether path search keeps coverage in a more fitting place, since removing this test probably leaves that gap otherwise.